In the backup and restore code, some local variables have vague names. The backup routine keeps the target file's folder in `tmp`, which reads like a temporary path. The restore routine names the extraction-folder prefix `rootWithSep`, which hides that it is built from `temp`. Please rename these so each name says what it holds, leaving behaviour exactly as it is.

When writing a backup, the code takes the full path of `target`, gets its directory, stores it in `tmp`, and creates that directory if it is non-empty. The restore code has a real extraction folder called `temp`. Having `tmp` sit near it invites confusion, even though `tmp` is the backup's destination folder. I'll call it `targetDir`. In the restore loop, each entry's destination is resolved under `temp`. It is then checked with `StartsWith` against the full path of `temp` plus a directory separator, compared with `OrdinalIgnoreCase`. That prefix is called `rootWithSep`, but there is no "root" variable anywhere. `tempWithSep` ties it to the folder it comes from.

This is naming only. The `FileMode.Create` stream, the containment comparison, the exception text and the `data/` detection all stay the same. I'm leaving the check's logic alone, including where the prefix is computed inside the loop. Moving it out would be a separate change and is not wanted here. The same tidy-up touches other files that had unclear locals, so those names should probably get the same review. An existing backup/restore round-trip test should pass unchanged. A test that rejects an entry whose path climbs out of `temp` should still throw before anything is extracted.